The XML upload screens of the client are barely covered by tests. The file picker used to add or validate an XML data file asks the translation dictionary for a filter key that probably does not resolve to a usable filter. If the filter string is invalid, the dialog throws before the user can pick anything.

I want that picker to open reliably with the XML filter that the dictionary actually defines. I also want the upload screens checked end to end:
- uploaded files reach the processed state and can be deleted from the status list,
- a file is added only once, and its OP id selects the schema,
- validation tells a good file from a bad one.

Right now the open-file dialog for selecting an XML data file sets its Filter from _T("m_XmlOnlySelectionFilter"). OpenFileDialog's Filter setter rejects any string that is not made of description|pattern pairs. If that key is missing from the UI dictionary, the lookup probably returns something without a pipe, and the setter throws. The dictionary does have an m_XmlSelectionFilter entry, so the fix is to ask for that key instead. I prefer that to adding a second, near-duplicate entry to every language file. I'll still check the other language dictionaries to confirm they carry the same key. To pin this down, a test loads UI.Dictionary.en.xml from the base directory, takes the single Element whose key is m_XmlSelectionFilter, and assigns its value to a fresh OpenFileDialog's Filter. That throws if the text is malformed.

The existing transfer test stops at UploadStatus.Uploaded. That proves the chunks were accepted by checksum, but nothing about what the user sees afterwards. I'll let it wait for UploadStatus.Processed and keep the check that every upload got a positive ID. After that, I'll build an UploadTransferXMLWindow, invoke its private UpdateContent(true, null) through reflection, and read the dgViewTransfer grid. Only rows whose bound DataUpload ID matches one of our uploads matter, because the grid lists whatever the server has. For those rows, the DeleteDetails cell's Tag should be "Delete". The test name changes to say that.

For the select window, I'll create UploadSelectXMLWindow(false), show it, and call DataSetAddFile through reflection on a file written by WriteFile. Then I'll check that UploadSelectCtrl.Data holds exactly one entry and that CheckFileAlreadyExists reports the file. Driving the grid needs a small helper that sets CurrentCell to the row bound to the DataUpload, begins editing, and returns the ComboBox editing control. Picking "OP1" in the OPID column and ending the edit should set OpID and XsdId 1. After that, choosing index 0 and then 1 in the XSD column should set XsdId to each in turn, so a hand choice sticks.

Validation is the awkward part. ValidationDescriptionDialog runs a background worker whose completion is posted through the current SynchronizationContext. Under Mono, the WinForms context posts to the thread that created the first control. That may be another test's thread, so callbacks would never land here. I'll install a small context that BeginInvokes onto the dialog itself, and restore the previous one afterwards. Then I'll pump Application.DoEvents until listBox1 has items and the private worker field is null, with a 30-second limit so a hang fails instead of blocking.

To get an invalid file, WriteFile gains an optional trailing fragment inserted before the closing Companies tag. Passing a Turnover element should break the company list schema, while the default keeps the existing callers unchanged. The last log line must equal the translated m_validFile for good.xml and m_invalidFile for bad.xml. Comparing against TranslationDictionary.TranslateKey keeps the test independent of the wording.

The tests need System.Reflection, System.Windows.Forms, System.Xml.Linq, the FrameworkDialogs.UploadXml namespace and ConfigurationLayer. Each test that writes files makes its own temporary directory and deletes it. Windows are closed where they were shown. The reflection helper reads private instance fields by name, so renaming dgViewTransfer, dgViewUpload, listBox1 or worker will break these tests. That is acceptable for now.